The reporting API is dropping its separate "unhandled" flag on error reports, and the app-wide unhandled-exception handler in InitializationManager still passes it. That call must keep reporting the same message through the ordinary error path so the project still builds. Its comment must also describe how the report is now classified.

During startup, InitializationManager sets the target frame rate and the sleep timeout. It then hooks UnhandledExceptionCB onto AppDomain.CurrentDomain.UnhandledException. The callback formats a message from sender.GetType().Name and e.ExceptionObject and calls Reporting.Error with the named argument unhandled:true. Once that parameter leaves Reporting.Error, this named argument stops compiling, so the call site has to change with it.

I could map the old flag onto critical:true. That would mark every stray exception as critical, which is a different decision from the one being made. So I call Reporting.Error with only the message. The report then takes the default classification, which I expect is critical:false, though I still need to check that default in Reporting. I also update the comment to say critical:false instead of unhandled:true, so it doesn't describe a flag that no longer exists. The message text and the subscription stay as they are.

Other call sites that pass unhandled need the same cleanup. A check should confirm that the handler still sends the same formatted message through Reporting.Error.